The test covering settlement of chosen invoices from AutoMaliForm only checks that a customer's overdue credit invoice is settled and that the customer's ledger opens on that customer. Two other actions on the same receipt form are untested. The instalment contract button should open on the receipt's customer. The tool strip's discount-by-percent action should set the discount to that percent of the amount received. A regression in either would go unnoticed. The same test should also confirm both behaviours against the customer and the receipt it already sets up.

Today CustomerInvoiceSettledFromAutoMali inserts a customer and an F invoice of 8000 due two days ago, with FNesieh 8000 and TasviehShodeh 0. It then drives AutoMaliForm: it picks "get from customer", runs the settle-chosen-invoices menu item, and opens the ledger through the show-ledger menu item, capturing the selected customer of MoienOfCustomerAdvancedPrintForm. Afterwards it asserts the invoice is settled and the ledger's customer equals the inserted one. The instalment button and the percent-discount tool strip button on the same form go unexercised. Nothing else in the test protects them, and a change to how the customer or the amount is passed could break them silently.

The cheapest place to cover them is inside this same OnAutoMali callback. The form is already set up with the right customer, so I don't need a new fixture or a second form instance. For the instalment contract I register an On<GhestForm> handler that reads the SelectedValue of comboBox_Customer, then Click button_Ghest, the same pattern as the ledger check. A separate test would repeat the customer selection and the settlement steps, and gain nothing.

For the discount I set numericEditBox_MablaghDaryafti to 200000. Then I handle InvoiceMaliDarsadTakhfifForm by typing 5 into textBox1 and clicking uiButton1. I also set DialogResult to OK in the handler, in case the dialog's own button doesn't close it that way; that still needs a look. Then I call First_toolStripButton_Click and read numericEditBox_Takhfif. I'm calling the handler rather than clicking a tool strip button, consistent with the menu items already invoked through Call. Five percent of 200000 is 10000, so the expected value is 10000m. I pick a round amount so the check doesn't depend on how the form rounds.

Edge cases: the discount value comes back from the Janus control as an object, so I convert with Convert.ToDecimal. I initialise discount to -1 so that a handler that never runs can't pass by accident. ghest is a nullable int, like ledger, for the same reason. The amount received is set after the settlement and ledger steps. That way it doesn't disturb what the settlement step sees. Whether setting the amount alters other form state still needs checking.

The test should pin four things: the invoice is settled, and both the ledger and the instalment form open on the inserted customer. I fold the two customer checks into one tuple assertion, (cust, cust) against (ledger, ghest). The discount is exactly 10000m. The comment above the test also needs to mention the instalment contract and the percent discount. No production code changes.